Saving a list or a DataTable to a full path such as "C:\data\recipes.csv" does not produce that file. The save appears to end up with a doubled ".csv" name, so loading from the same path finds nothing. Separately, when a file's header has no trailing comma, as Save_DataColumnsToCsv writes it ("Time,V"), Load_DataTableFromCsv drops the last column of every row. Saving to a full .csv path should write exactly that file. Loading should return every column whether or not the header ends with a comma, so files from either save routine round-trip.

The full-path overloads Save_ListToCsv(fullPath, …) and Save_DataTableToCsv(fullPath, …) split the path into its folder and Path.GetFileName, then pass both to the folder-plus-name overload. That overload appends ".csv" itself, so "recipes.csv" becomes "recipes.csv.csv". The fix belongs in these two wrappers. When the extension is ".csv", compared case-insensitively so ".CSV" also matches, I pass Path.GetFileNameWithoutExtension. Any other extension I leave as it is. I don't change the inner overload, because other callers probably pass bare names and rely on it adding the extension. I also don't strip every extension, since a name like "log.2024" would lose part of itself. A bare file name still gives an empty folder, which the inner overload resolves against the working directory, and I'll extend that comment.

In Load_DataTableFromCsv the column loop always runs to propertys.Length - 1. That fits Save_DataTableToCsv, whose header keeps a trailing comma ("Time,V,") and so ends in an empty entry. It cuts off a real column when the header comes from Save_DataColumnsToCsv with no trailing comma. I'll drop the last entry only when it is empty and take every entry otherwise. I'll reword the comments in both the save and load routines so they describe this as skipping the empty last entry rather than stopping one short. Empty field values are still skipped and stay DBNull.

The tests should save to full .csv paths through both wrappers and assert that the folder holds exactly recipes.csv and table.csv, and that the list loads back with Id 7. A second test writes one row through Save_DataColumnsToCsv plus Save_DataRowToCsv and the same data through Save_DataTableToCsv. It then checks that both files load Time as the expected DateTime and V as 2.0, which covers the last column in both header styles.